When the player finishes the final level, there is no next level to open, and the map is left stuck: scrolling stays locked, the game still thinks a new level is opening, and a gold pack that has come due is never paid out. Past the last level, nothing should open, the map should scroll again, and the due pack should be paid.

In `MainMapManager`, the level-opening coroutine checks `newLevel > Vals.Inst._totalLevelCount`. In that case it only sets `isGoingNextLevel = false` and does `yield break`. That skips everything the normal sequence does at its end. `M_GameData` keeps reporting an open-new-level in progress, `_scrollRect.vertical` stays off, and `CheckGoldPack` is never reached even when `isGetGoldPack` is set. I don't want to let this case fall through the normal sequence, because there is no level to unlock or animate. So in that early branch I'll do the closing steps directly. I'll clear the flag with `setIsOpenNewLevel(false)`, call `CheckGoldPack()` only when a pack is due, and turn vertical scrolling back on unless `isMapLock2` still holds the map.

Paying the pack probably runs through the claimed-ads cleanup. That loop removes entries from `m_PackAdsID` while walking forward over a cached count, so I'll make it iterate from the end.

The test should seed PlayerPrefs with a ready gold pack started now, and open a level past the end. The test name says past the last level; I'll use 391 with the pack at level 390. After a few seconds it should assert that the flag is cleared, scrolling is back, the pack is no longer ready, gold lands in the expected range, and no errors were logged.